When the device type or manufacturer validation fails, the error dialog comes out backwards. The short "Invalid device type" or "Invalid manufacturer" text shows up as the body, and the full explanation is squeezed into the title bar. Both validations should show the descriptive message as the body and the short phrase as the caption. This should hold in every supported language.

In both DeviceTypeValidation and DeviceManufacturerValidation, a mismatch sets IsOk to False and calls a_env.ShowMessage. It passes the translated "cap_" entry first and the "msg_" entry second, followed by MessageBoxButtons.OK, MessageBoxIcon.Error and Button1. The expected test output puts the short caption text in the second slot, so the second parameter of ShowMessage is probably the caption, as in MessageBox.Show. The arguments are simply swapped. I will swap the two GetEntry calls in both places. I will not touch ShowMessage itself, since other callers probably use it correctly, and that is worth a quick check. The range condition, the buttons and the icon stay as they are.

The existing theory ValidationsShowATranslatedMessageOnAMismatch has the wrong order baked into its expected strings. For en-US, de-DE and fr-FR it expects "message|caption|OK". It also checks the manufacturer entry with a Contains on "|entry|". Those assertions need to flip: the device type message should start with the caption and then the descriptive text, and the manufacturer message should start with the caption entry followed by "|". That pins the order, not just the presence. The fr-FR row still falls back to English, so it keeps the same English strings in the new order.